The helper that works out how many columns the item grid gets names its count of extra columns as if it were rows, which contradicts the comment right above it. Make the naming match what is actually counted so readers are not misled. Behaviour must not change.

When the item count exceeds itemsDisplay, the method adds Mathf.CeilToInt((itemCount - itemsDisplay) / (float)rowExpandThreshold) to itemsRowBase and caps the result with expandLimit. The comment says each group of 4 extra items adds a column, up to 8. But the local holding that increment is called extraRows, so the comment and the code describe different axes. That is confusing the next time someone tunes the grid. I only rename the local to extraColumns and use it in the Mathf.Min call. The arithmetic, the early return and the cap stay exactly as they are.

The fields itemsRowBase and rowExpandThreshold also say "row". Renaming them would probably touch other places in the class, and possibly serialized config, so I keep this change to the method-local name. Nothing else needs to change. A test should pin the unchanged results. A count at or below itemsDisplay returns itemsRowBase. Counts just past the threshold round up. Large counts are clamped to expandLimit.